The comparison-type values are referred to by many different names across the calibration code: TimeSeries, HiFrequencies, HighFrequency, HeatFlux, VerticalProfile, Profile, Flux, Transect, Cruise, CruiseTrack, Correlation. Several of these name the same kind of comparison, so the code no longer agrees with itself. The calibration parameters dialog should use the same short codes as the rest of the project, the ones that match the saved calibration section names (TS, HF, VP, FX, CR, and CP for correlation). Its behaviour must not change: filter, group, layer-choice and messages should work as they do today.

The dialog keeps the current comparison kind in m_calitype, which starts as TimeSeries. Five things depend on it. The layout code decides whether the kind is time-like, meaning neither VerticalProfile nor FluxTime, which is what lets the layer choice show. UsesFilter is false for Correlation, VerticalProfile and Cruise. UsesGroup is false for VerticalProfile and Cruise. PlotKind gives the wording for the disabled-option explanation, and that explanation adds an extra note about correlation plots and the Min-Avg-Max option only when the kind is TimeSeries. The other files that use the enum each pick their own spelling for the same member, such as VerticalProfile or Profile, and HighFrequency or HiFrequencies. So the enum and its users have drifted apart.

I am moving everything to the short codes because the file writer already uses TSCalib, HFCalib, VPCalib, FXCalib and CRCalib as section keys, so the codes line up with what users see in saved projects. Keeping long names and adding aliases would leave two names for one value. It would also do nothing about the separate HighFrequencyTimeSeries name, which the station-list lookup already sends to CalTS. In this dialog the mapping is TimeSeries to TS, VerticalProfile to VP, Correlation to CP and Cruise to CR. FluxTime keeps its name here, so I still need to check that the enum keeps that member after the rename.

PlotKind is a switch expression, so CP, VP and CR have to be distinct enum values. If two names shared one value, the later arm would already be handled by an earlier one and the switch would not compile. The user-facing strings stay as they are: "Correlation", "Vertical profile" and "Cruise profile", with "These" as the fallback. The check that adds the extra filter note moves to TS. Since the station-list lookup now maps the old high-frequency time-series case to TS as well, I should probably look at whether that note is also meant for those stations. The station add and remove code, the report dispatch and the project writer all need the same renaming, and so does anything else that switches on ComparisonType.

A test should set each comparison kind on the dialog and check the results. UsesFilter should be false only for CP, VP and CR. UsesGroup should be false only for VP and CR. The time-like check should be false for VP and FluxTime. PlotKind should return the three named strings, and "These" for anything else. A new dialog should start at TS, and the extra filter note should appear only for TS.